The taskbar's "more" button misbehaves in two ways. The indicator is not themed when the view is first built or when the theme changes, so it can keep the wrong look. Also, each time the more menu opens, another close handler piles up, so closing the menu resets the input region and disposes the items several times over. The indicator should follow the theme, and closing should clean up exactly once.

UpdateTheme currently calls only UpdateMenuTheme. The constructor calls it right after AddIndicator, but no menu exists yet, so nothing gets themed, and the indicator is never themed along that path. I'll have UpdateTheme call UpdateIndicatorTheme before UpdateMenuTheme, and fix the constructor comment to say the indicator is themed there while the menu waits until it has items. I still need to check that UpdateIndicatorTheme copes with being called in the constructor, right after AddIndicator.

In the method that positions the more menu, the VisibilityChanged subscription sits outside the block that creates moreMenu, so it runs on every call. Since the menu object is reused, handlers stack up, and one hide then runs SetTaskbarInputRegion and DisposeMenuItems once per earlier open. The fix is to subscribe inside the creation block, next to the existing removal handler. I could unsubscribe first instead, but that needs a named handler, and moving the subscription is simpler. A test should open and close the menu several times and check that disposal and the input-region reset happen once per close. It should also check that switching themes updates the indicator.